The recognition tests for the civil add-in only check part of what gets built. The column test checks the type name and section. The wall test checks a single wall's thickness. The pile test checks the diameter. The axis test builds one grid. Several behaviours go unchecked:

- where each column stands and how it is rotated
- what level columns and walls reach up to
- how a wall's new type is named
- how a pile's top offset ends up in its elevation
- where a cap is placed
- whether a grid keeps the direction it was drawn in

The lower-level modeling tests that covered some of these are going away, so the recognition tests should cover all of them from the list through to the built elements.

Today the recognition tests drive each view model from its list to `CreateModeling` (or `InstanceBuilder.CreateGrids` for axes), but they check very little of the result. The column test builds two columns, both at rotation 0. It checks that they carry the edited name "KZ2" and the edited Width and Height, but says nothing about where they stand. The wall test builds one wall and checks only its type width. The pile test checks the diameter. The cap test checks the symbol's Width and Height. The axis test builds a single horizontal grid.

Some of the missing checks used to live in the separate modeling tests: one grid per axis with direction preserved, walls reaching the next level, and columns at their points with rotation and top level. Those tests called `AxisNetModeling`, `WallModeling` and `ColumnModeling` directly and are being dropped. The recognition tests become the place where these behaviours are pinned down. They are also the better place, because they go through the path a user actually takes.

For columns, I give the second `ColumnParam` a rotation of π/2. Then I assert that its `LocationPoint` sits at (20,0,0) and carries that rotation, and that `FAMILY_TOP_LEVEL_PARAM` is the StandIn's upper level. The first column stays at rotation 0, so a builder that ignores rotation fails.

For walls, I feed two joined segments and assert several things:
- two walls are built
- the first is 240 mm wide after the edit
- both share one type named "基本墙@240"
- both have `WALL_HEIGHT_TYPE` set to the upper level

The type name is worth asserting because a careless builder might edit the original "基本墙" type in place or make one type per wall. The old modeling test expected the type to be named after the wall, "Q1". Here the row's type name plus the edited width is what the list path should produce, so I need to confirm the builder really names it that way.

For piles, I set `TopMigration` to -2 on the row and expect `INSTANCE_ELEVATION_PARAM` of -2000 mm. That pins down both that the offset is applied and that the row's value is read as metres. For the cap, I add a check that it lands at (10,0,0), because a right-sized cap in the wrong place would pass today.

For axes, I move the small axis helper into the test as a local function and build three axes:
- "A", horizontal
- "1", drawn upward
- "2", drawn from y=25 down to y=-5

The test asserts the three names, the chosen type's Id on every grid, and that grid "2" still runs downward. The downward axis is the edge case: a builder that normalises direction would flip it and move the bubble.

I reuse `s.Up` from StandIn for the level checks, and the helpers already there for templates and wall types. Nothing else in this file needs to change, but if any assertion fails, I fix the builder the view models call rather than weakening the test.